The wizard's public method that takes a page image (picked from the list view or handed over from a scan) and loads it for cropping is called getFilePath. The name reads like a getter and hides what the method does. It should be renamed to describe its real job, so that callers and readers in the wizard and main form aren't misled.

Right now the wizard exposes getFilePath(string szPath). Despite the name, it returns nothing. It takes a path and, depending on form.InvokeRequired, does the page-loading steps either directly or by marshalling to the main form's thread. In this file the list view selection handler builds the picture path from PIC_FOLDER and the item's Tag and passes it in. The doc comment on btnPicLoadScan_Click names it as where scanned pages end up. The main form's scan-copy code also calls it through m_frmWizardWindow when m_bWizardDlg is true. I'm choosing a plain rename to LoadPageForCrop over wrapping or aliasing the old name, because it's one public method with a few known call sites.

Every reference has to move together. That means the definition, the two call sites, and the btnPicLoadScan_Click comment that names the method. I still need to search the project for any other references. The behaviour stays identical, including the quirk its own summary notes: only the direct branch reports a missing file. Tests only need to confirm the project builds and that list selection and scanning still load the page.